Choosing Dooz (tic-tac-toe) offline from the main menu leads nowhere under the test start: the start builds no scene for it. The Dooz scene should be built so a player can play against the bot through to the match result. This lets the game be tested end to end.

Today the start builds scenes from SceneTable, where each entry is "SceneName:Class,Class". For each class it makes a root, queues every MonoBehaviour under those roots, and wires their references the way the first scene's are, then activates the roots. The table is empty, so there is no Dooz scene. Adding "Dooz:TikTokToeManager,TikTokToeLoading" gives the two roots, but wiring only fills references. The manager still expects what the real scene lays out by hand: two players with items, nine cells, eight win arrows, sprite arrays and inspector values.

I'll add a per-scene shaping hook, BoardGameScenes.Shape(name, made). It runs after wiring and before the roots are activated, so the objects are complete before Awake runs. The per-game layout stays in its own file instead of crowding the generic builder, and it leaves room for Mensch and Snakes and Ladders. Any scene name the hook doesn't know must pass through unchanged. A test should drive Dooz offline from the menu tile and play until FinishGame shows the match has ended.